Several UI views spell the effect component type as `global::Utils.EffectDisplay` in their field declarations and in the `GetComponent<...>` calls that bind those fields to prefab nodes. The `global::` prefix pins every reference to a root-level `Utils` namespace. That blocks moving or reorganising `EffectDisplay`, and it reads differently from the other component types in the same files. These views should refer to the type as plain `Utils.EffectDisplay`, resolved by ordinary name lookup. Every hero spine, role and effect field must stay bound to the same node as before.

In this view, three fields hold the effect component: `mEffectDisplayHeroFrom`, `mEffectDisplayHeroTo` and `mEffectDisplayEffect`. Each is declared as `global::Utils.EffectDisplay`. `OnAutoLoad` then fills each one with `GameObject.GetComponent<global::Utils.EffectDisplay>` on a fixed hierarchy path, such as "Root/Animation/BG1/HeroMask/Mask/HeroSpine" or "Root/Animation/Middle/Content/MainItem/Effect". The fully qualified form starts lookup at the root namespace, so it ignores any `Utils` that could be found closer to `namespace UI`. That makes the views brittle if `EffectDisplay` is relocated or reached through a different `Utils`. It also stands out from neighbours like `GARBEZO.UI.GARBEZOImage`, which use ordinary qualified names.

My fix is to drop the `global::` prefix and write `Utils.EffectDisplay` everywhere. That covers the field types and the generic arguments to `GetComponent`. Adding `using` directives or aliases per file would also work, but it spreads the decision across many files and still leaves the type spelled two ways. Keeping the qualified `Utils.` part, without the root anchor, keeps each reference readable and lets normal lookup decide where `Utils` lives.

The main edge case is name resolution inside `namespace UI`. An unqualified `Utils` is looked up in `UI` first and only then further out. If a `UI.Utils` namespace exists, or a type or member named `Utils` is in scope for these classes, the reference binds to that instead. I probably want exactly that if `EffectDisplay` now sits under a nearer `Utils`. If not, it is a silent hazard, so I need to check what `Utils` each file actually resolves to. One sibling view declares its members without an indented namespace block, so its enclosing scope needs the same check. The hierarchy path strings, the listener setup for `BtnReturn`, and every other field stay untouched. Only the spelling of the type changes.

The same spelling appears in many other UI views. These include hero spine and role displays, an emotion effect, and a skill image effect bound through `mGo.GetComponent`. They all have to move together. A mix of `global::Utils.EffectDisplay` and `Utils.EffectDisplay` would compile when both resolve to the same type, but it could bind to two different types. I will search the project for any remaining `global::Utils.EffectDisplay` and convert it in the same pass. That includes any code generator or template that produces these `OnAutoLoad` bodies, so newly generated views do not bring the old form back.

For verification, the project must compile with no ambiguity errors. Each converted view should also still resolve a non-null `EffectDisplay` on its existing path. In this file that means "HeroSpine" under BG1 and BG2 and "Effect" under MainItem. A check that opens each affected view and confirms these fields are set to the expected type would pin down that behaviour is unchanged.